The drive view models refer to the same drive kinds through a grab-bag of differently named `cliNodeIds` members. This file uses the `Chubyn*` names, while other files use `FN_NODETYPE_*`, `p*Node`, `cli*` and `NODE_AMP_*` names. That makes it hard to tell which checks mean the same drive. Please have this torque view model identify EtherCAT, native-IP and IP drives with the same consistent `NODEID_`-style naming already used for CS and CP. Its behaviour for every drive should stay exactly as it is.

Today the constructor fixes the drive flags from the node ID. `IsEtherDrive` is true for `ChubynODE` or `ChubynEIP`, and `IsIpDrive` is true only for `ChubynIP`. Torque view models are built only for `ChubynIP`, `NODEID_CS` and `NODEID_CP`. Within that branch, `ChubynIP` alone reads its directional limits from the `CS_NEG_TORQ_LIMIT` and `CS_POS_TORQ_LIMIT` keys. `NODEID_CS` and `NODEID_CP` already follow the clean naming. The three `Chubyn` names are the odd ones out, and it is unclear from the names alone which drive each means.

I map them the way the sibling view models pair the drive kinds: `ChubynODE` becomes the EtherCAT ID, `ChubynEIP` becomes the native-IP ID, and `ChubynIP` becomes `NODEID_IP`. This is a pure rename, not a behaviour change. One difference needs care. The status view's `IsIpDrive` counts native-IP drives, but here `IsIpDrive` stays `NODEID_IP` only. I leave that alone rather than fold it in, because it changes which rule `ControlEnabled` and `GlobalTorqueLimitOverridden` use. Any remaining references to the old names elsewhere in the project still need a look, probably the same kind of rename.

A test should pin down the following for each relevant node ID. The two flags should be set as before. The torque properties should exist only for the three IP, CS and CP IDs, and stay null for any other ID, with `TorqueLimitOverrideActive` false. The IP drive should still pick the `CS_NEG_TORQ_LIMIT` and `CS_POS_TORQ_LIMIT` keys, while CS and CP keep the other limit keys.